The CoreUser code that builds the saved-data string and loads Facebook friends is hard to read. Values that are already strings after ToString() are still cast to string. The friend-loading loop uses cryptic names such as dd and d. It also calls a friend record user, which reads as if it were the signed-in user. This is a readability cleanup that matches naming cleanups elsewhere in the project. The wanted outcome is code that says what each value is. Behaviour must stay exactly the same: the same string output, the same friend list and the same reload timing.

In the section that builds alldt, each optional field (diamonds, retry, revive, perfect_count, selected_theme) is added when itemList contains the key, using (string)itemList[key].ToString(). ToString() already returns a string, so the cast does nothing and only adds noise. I'll drop the cast in all five places. The comma separators and the ContainsKey guards stay as they are, so the output string is the same, including empty slots for missing keys.

In the friend-loading loop, each item of friends is named dd, then cast to a Dictionary<string, object> named d. Its "id" is used to look up Links in the database. The record built on success is called user, even though it describes a friend, and it goes into friendList. I'll rename these to entry, friendData and friend. I'm choosing a rename over pulling the loop body into a helper, because the callback closes over count and the friend total to decide when to reload. Moving that logic risks changing the capture or the ordering.

The one edge case I need to check is name clashes inside the lambda. The callback already uses task and snapshot. Renaming user to friend must not shadow any field or outer variable called friend, and friendData must not collide with anything else in scope. The counting logic is untouched: count still goes up for faulted and successful callbacks alike. A test would mock the Links lookups with a mix of missing values, present values and faults. It should check that friendList gets fbId from snapshot.Key and auId from the value, and that the reload fires once when the count reaches the friend total. A second check should confirm the alldt string is unchanged when some keys are missing.